The simulated-server test helpers can build a group but cannot wrap groups in a channel, and every test has to write out its own inline lambda to collect data-change items. New group and handshake tests need channel-based groups and short, shared collectors, without that boilerplate repeated in each test.

Today the Simulated helper class offers NewGroup, which builds a Group of Items with client handles numbered from one, plus Start, Connect and WaitFor. Handshake tests call CreateGroup and CreatePCRequestHandshake with a Channel holding a "PC" group. ServerTests passes a hand-written lambda that pushes every reported value into a BlockingCollection. Each new test would repeat both pieces. So I am adding Line1, which wraps the given groups in a Channel named "Line1", and Into, which returns a DataChangeEventHandler that adds every reported Item to the given collection.

For that I import DeviceService.NetWork.ReceiveEvent, where DataChangeEventHandler probably lives. System.Collections.Generic no longer appears to be needed here, since the list comes from ToList. ServerTests switches to Into(changed), and the handshake tests use Line1. Its name is fixed so that the group name passed next to it can pick the group out. The existing data-change test, now going through Into, should still see the client handle 3 item arrive with value "0".